The test car prefabs built in code don't match what the Garage shop expects. Each car gets a fixed four skins, but CarSelect prices a different number of skins per car, from 3 to 13. Browsing or buying a higher skin index on the preview car then finds no skin. The car body sits directly under the car root, with no chassis node for tuning parts. The crown and bomb children are also required rather than optional. I want each generated car to carry exactly as many skins as the shop prices, plus the chassis and tuning pieces the Garage uses, so the car-shop tests can exercise real skin browsing and purchase.

Right now the car prefab builder gives every car a CarSkin with a fixed skin array of SkinsPerCar (4). It makes one "plates" child per skin, looks up "body" directly under the car root, and requires "crown" and "bomb" children. CarSelect's own price table holds a different number of skins for each car. The Garage now builds that table into a per-car price array, so the prefab and the shop disagree about how many skins a car has. Any skin index past 3 would run off the end of skin.skins.

The source of truth should be the price table itself, GarageScene.SkinPrices[index]. A second per-car count constant would drift out of step with it. SkinPrices is ordered like CarSpawner.carPrefabs and SkinPrefixes. Sizing the array from SkinPrices[index].Length and looping to skin.skins.Length keeps the two in lockstep, so SkinsPerCar goes away and the SkinPrefixes comment says the counts come from SkinPrices. One edge case is that SkinPrefixes and SkinPrices must have the same number of entries (17 each), otherwise indexing throws. Some cars have as many as 13 skins, so the plates children must exist for every index up to each car's count. I still need to check that the child-lookup helper creates children on demand.

The garage tuning attaches to the car body through a chassis, so I'll look up "chassis" first and find "body" under it. Then I'll call AddTuning(car, chassis, name) after CarDynamics is added, so the tuning parts hang off the same chassis. Crown and bomb become optional lookups (the false flag) because the shop's preview car doesn't need them; this matches how plateF is already fetched.

The tests should open the Garage, browse to a car with many skins, such as the gaz3102 skin 2 or vaz2112 skin 0 items, and check that the preview CarSkin's skins length equals that car's price-row length. They should also select and buy skins at high indices without errors.